The measurement-chain enum members and the angle-unit value are being renamed to lower-case forms such as vertical, parallel, angle and deg. Until every caller follows, the measure command no longer compiles against the new names. The wanted outcome is that all call sites build and behave exactly as before.

In the measure command, each non-null entry of mListPoints gets its chain type from mMeasureChainData[i, 0]. When that flag is set the type is eMeasureTypes.VERTICAL, otherwise PARALLEL, and the result is stored in format.mMeasureChainType before the Obj2DMeasurementChain is built. The enum now uses lower-case members, and the angle-unit value degree becomes deg. So the old upper-case references break the build here. The same kind of reference breaks the export path, which sets ANGLE and compares against eAngleUnit.degree.

I will only switch these references to the new member names and leave the ternary and its condition as they are. Aliasing the old names on the enum would hide the inconsistency, so I prefer to update the callers. Other files probably still hold old references and need a search. If any code persists or parses these enum values by their string names, renaming could change stored data, and that still needs a look. A test should confirm that both branches of the flag still yield vertical and parallel chains.